In a multi-cell layout, a text annotation edited in any cell other than the first gets the wrong font size. The size is converted using the first cell's zoom, not the zoom of the cell holding the annotation. So a note whose cell is taller than cell 0 shrinks or grows after each edit. An annotation's stored font size should survive an edit unchanged, whichever cell it sits in.

When the edit box for a BoxOverlay is committed on leave, and when the font is changed through the font dialog, the viewport works out a zoom factor. It divides `cells[0].Height` by the image's `m_height`, then stores the overlay font as the display font size divided by that factor. The edit box is probably opened with the font scaled by the zoom of the cell that was clicked. When that cell differs in height from cell 0, the round trip does not cancel out. The fix is to use `cells[this.cell_index]` in both places, so the conversion matches the cell being edited. I assume `cell_index` is set by the click that opens the box. That still needs a look, and so does any other spot that converts font sizes.

The test loads a CT and a portrait in a 1×2 layout. Cell 1 is 256 high against the portrait's 64 pixels, a zoom of 4. It adds a 12-point note to cell 1 and clicks inside it. It checks that the text box shows 48 points, then triggers OnLeave with the cursor moved away. It asserts that the box is gone and the note is still 12 points.